The update-site tests that need different settings are awkward and brittle. To give the program another language, guid or update site, they copy UpdateManager.exe into a temporary folder with a .config of its own, start a separate application domain, and reach the program only through reflection, passing results back as strings. Failures inside that domain arrive as flattened text rather than real exceptions or assertion failures, and the temporary folder is left behind if a job throws. I want these tests to run the program directly in the test process with the settings they need, and always leave the shipped .config as it was.

Right now `CopyRun` builds a folder under the temp path, copies `Exe` into it, writes a .config whose appSettings are replaced by the given pairs, and creates an AppDomain whose ApplicationBase is `Bin` but whose ConfigurationFile is the copy's. Inside that domain, `CopyJobs` loads the copy with `Assembly.LoadFrom`, creates `UpdateController` through `Activator`, and either reads `_TheRealController` or calls `RunUpdateManager`, all by reflection. The result comes back through `SetData` and `GetData` as a string: a type's full name, the run's result, or an exception turned into text. Only after that does the folder get deleted, and not in a `finally`.

The cost is clear. Assertions cannot run in the other domain, so `NoLanguageChoosesTheErrorController` compares type names instead of asserting a type. Every exception from the program arrives wrapped in `TargetInvocationException`, and anything from `RunUpdateManager` that is not a `Win32Exception` is flattened to a string and only fails later as a mismatch. The delicate part is that the copy must be the first UpdateManager loaded in that domain while its dependencies resolve from `Bin`. A throw anywhere before the delete strands the temp folder.

The class summary already says the program reads the .config beside UpdateManager.exe. The code under test can probably be run in the test's own domain if I rewrite that file for the length of one test. `WithConfig` will read the shipped text, parse it, replace only the appSettings so the rest of the shipped file stays, save it over `Exe + ".config"`, run the test body, and write the original text back in a `finally`. I keep the shipped text as a string, not as the parsed document, so what goes back is exactly what was there. This only works if the program's own `ConfigurationManager` reads the file when asked and not once per process. The existing assertion `new ConfigurationManager().GetSettingAsString("updatesite")` suggests it does, but I need to check that it caches nothing between tests. I prefer this to keeping the AppDomain and patching its cleanup, because the reflection and string passing would all stay.

With the program in the same domain, the choose test creates `UpdateController` directly, reads `_TheRealController` by reflection since the field is private, and uses `Assert.IsType<UpdateControllerError>`. `Run` becomes a plain static helper. It creates the controller, drives the site dialog with the same `Timer` as before, returns `RunUpdateManager().ToString()`, and catches `Win32Exception` itself to report its `NativeErrorCode`, which keeps the result strings the assertions compare against. Any other exception now surfaces as itself. The failing-site test nests `WithConfig` inside `KeepUserFile`, so both the user file and the shipped .config are put back.

There is an edge case. The .config is now shared state. Tests in this class run one after another, but another test class that reads the same file could run at the same time in a parallel collection and see the temporary settings. I need to look at how the test assembly's parallelism is set up, and possibly group these tests into a collection. If the test process is killed during a run, the shipped file stays altered until the next build copies it again.

The tests should still pin down the same behaviour. With no language set, the controller chooses the error controller. When the configured site cannot be reached and the dialog is answered with a working site, that site is saved in the settings and probed exactly once, and the run's result matches. After each test, the .config beside the exe should match the shipped text byte for byte.